On the standard drawing upload screen, the motor base list often comes up holding only the external base "0000 - 외장형", with nothing selected. This happens whenever another design table's records come before the 모터베이스 rows. The standard drawing code then lacks its motor base part, so standard drawings cannot be filed under the right code. The list should show every named motor base and default to the first entry. The drawing manager's contract search and the whole standard drawing upload, download and delete cycle should also be covered by tests, including the FTP side.

In frm_Dwg_Upload, the loop over _AHU_DEF_COMBO_LIST_REC adds one entry for each record whose TABLE_NAME is "모터베이스" and whose C_NAME is not empty. The 6P rating is shown only when VALUE(1) is positive. Any other record goes to the Else branch. That branch selects index 0 if items already exist and then always exits the loop. So the loop stops at the first non-motor-base record, wherever it sits. If a record from another table, such as FAN_PRJ_DESIGN_T, comes first in the array, nothing is listed. Only "0000 - 외장형" gets added afterwards, and nothing is selected. The selection also only happens on that exit path. If the motor base rows run to the end of the array, no default is set either.

The cause is that the loop treats "not a motor base row" the same way before and after the block of motor base rows. The fix is to skip such records until the first motor base entry has been added, and to exit only when a non-matching record follows items already in the list. The default also has to move out of the loop. I will set SelectedIndex to 0 after the external base is appended, so it holds on every path. I considered filtering the whole array instead of stopping early. That would pick up 모터베이스 rows scattered further down, which the current design does not expect. Keeping the early exit also keeps the change small. I'll update the comments to say that records before the block are passed over and that the first base is the default.

There are edge cases. With no motor base rows at all, index 0 is now the external base, so something is always selected, where before nothing was. A 모터베이스 row with an empty C_NAME inside the block still ends the loop once items exist. Before any items exist, it is skipped. I should check whether anything elsewhere relied on SelectedIndex being -1 when the list had only the external base.

For tests I need an FTP endpoint, because the upload and download go through FTPSITE with FTP_USER and FTP_PW. A small shared helper can claim a free loopback port by briefly opening a TcpListener on port 0. It then starts python3's pyftpdlib there with a writable user over a temp root and points FTPSITE at it. It waits up to 5000 ms until a TCP connect succeeds. The test kills the process in Finally.

The standard drawing test seeds one fan menu row: TF, with initial TFAN, bearing B1, outlet A and motor W. It adds size 450 and design rows where a FAN_PRJ_DESIGN_T row comes before the M100 motor base row, which probably reproduces the bad ordering. After clicking the CW90 direction and motor Y, the code must read "TFAN0450B1M100BY". That can only be true if M100 is listed and selected by default. The test then uploads a file through the answered file dialog. It checks that the ZIP arrived under DORRERIX_FAN/STD_DWG on the server and that the local copy landed under STD/FAN0/0450. It also checks that FAN_STD_DWG_T holds "TF 0450 M100 B Y". Next it downloads into STD_DWG under today's yyyyMMdd folder. The folder-open message that follows under Mono gets answered. Finally it deletes and asserts that the table is empty.

A second test covers frm_Dwg_Manager. The project name filter "물류" should return only contract K-1. Its detail grid should show both items. Moving to J-12 should fill I_JE_ID and list only that item's attachment, casing.dwg, in the upload control. This pins down that the attachments follow the selected item and not the contract.